Asking this collection's GetErrors for a property name it doesn't map, such as null, an empty string or an unrelated name, throws KeyNotFoundException. INotifyDataErrorInfo consumers commonly ask for entity-level or arbitrary properties, so unknown names should get an empty error set, not a crash.

Today GetErrors indexes straight into _propertyNameToCollectionItemMap with whatever name it receives. It then returns that StagedPayment's errors for its Amount property. Any name not in the map throws KeyNotFoundException. A null name is worse, because a Dictionary indexer throws ArgumentNullException on a null key. The doc comment even describes the throwing as the current behaviour. Binding engines and validation summaries routinely call GetErrors with null or an empty string to ask for object-level errors. So this can crash ordinary UI code.

I'll guard first. If propertyName is null or empty, or TryGetValue misses, I return an empty array. The null check has to come before TryGetValue, since TryGetValue also throws on a null key. I prefer TryGetValue to ContainsKey followed by the indexer because it does one lookup. I could instead aggregate all items' errors for a null name, but nothing here asks for that, so an empty result is the plain fix. I'll update the summary comment to match. Tests should cover null, empty, an unknown name returning empty, and a mapped name still returning that item's Amount errors.